The WebAPI handler files, WorkOrderHandler among them, carry long lists of unused using directives, some of which reference heavy external SDKs. This clutter hides real dependencies and invites warnings. The aim is to clear them away without changing behaviour.

WorkOrderHandler in the MallApi namespace imports System.Web.Security, System.Data.SqlClient, System.Data, System.Net.Http, System.Net, the Sys area models, Bralera.Web.WebAPI.API and WSBralera.SMSComm. As far as I can tell, nothing in the class body resolves through any of them. It derives from the fully qualified Bralera.Web.WebAPI.API.MallBaseHandler, so the API namespace import is not needed for the base type either. I am keeping System, the collections, Linq, System.Web, the Bralera core, models and utils namespaces, and Newtonsoft.Json, since the handler probably serializes responses. The sibling handlers get the same pruning.

I am also marking the class partial. This probably lets the handler's members live across more than one file without a rename. If the compiler reports an unresolved type anywhere, I restore that one import rather than the whole list. A clean build is the test, and existing handler endpoints should behave as before.